The test suite has a way to reset game state between tests, but nothing for loading a scene, finding the objects its builders created, or feeding a key or button press through the frame loop. Every menu and gameplay test would end up repeating that boilerplate. I want one shared helper for all of it, so tests stay short and behave the same way.

Right now the test support file only has `Fresh`, which resets statics and copies arrays. Any test that wants to drive a scene has to call `Scenes.Register`, `Host.LoadScene` and `Host.Step` itself. It also has to look objects up by name and toggle input by hand around `Host.Step`. The example program already does all of this inline. Copying that into every test would spread the same fragile sequence everywhere. So I'm adding a small static `Scene` class. It registers scenes before each load, because `Fresh` may clear registrations. It then loads the scene and steps once so `Awake`/`Start` have run.

The input helpers hold a key or button down for exactly one frame, release it, and step again. That way the press is seen once and the next frame reads it as released. I also want shortcuts for the build index of the active scene and for the player, found by its "Player" tag as a `TestFPS`. Tests like `MenuTests` should pin down scene transitions by checking `Scene.Active` after a load or selection.